In ZephyrInformationTopologyPanel, the private field that holds the firmware version attribute is named `attributeUdP`, which misleads readers into thinking it relates to `iParameterUdP`. It should be renamed so that its name says it holds the firmware version, making the panel code easier to follow. Behaviour should not change.

The panel fetches the attribute at `attributePathFirmareVersion` from the device model's parameter manager and stores it in a field called `attributeUdP`. It then takes that attribute's `Parent`, casts it to `IParameter` and works from there. The name is misleading: it sits next to `iParameterUdP` and suggests the two are linked, but it actually holds the firmware version attribute. That makes the setup code around the cast harder to read.

I'll rename the field to `attributeFirmwareVersion` and update the assignment and the `.Parent` access. This is a pure rename with no change in behaviour, so I'm leaving the misspelled `attributePathFirmareVersion` constant and the cast alone. I still need to search the rest of the class for other references to `attributeUdP` and update them, or it won't compile. Because the field is private, nothing outside the class should be affected. No new test is needed. A successful build and the existing panel behaviour are enough.